With "save profile before switching" turned on, choosing another global profile from the drop-down under Mono does not save my edits to the profile I am leaving. Instead, the profile I pick gets loaded over the controls before anything is written, so the old profile's unsaved changes are lost. Switching profiles should save the previous one first, as it does on Windows.

Today cGlobalProfiles_SelectionChangeCommitted is the only place that saves the profile being left. It does this when chkSaveGlobalProfBefore is checked, LastProfileItem is not 0 and LostFocusForSave is set, then sets lblstatus_1 to "Auto-Save ON". Under Mono, SelectionChangeCommitted fires only after SelectedIndexChanged has already loaded the new profile into the controls. So by then SaveGlobalProfile writes the new profile's values into the old file, or the edits are simply gone. Reordering the Mono events is not possible, and moving the save into SelectedIndexChanged would also fire on programmatic selections. The cleanest fix is to have the same handler also handle cGlobalProfiles.DropDown, which fires before the user picks anything. The existing guards still apply when the handler runs twice. Probably the second save, after the load, needs a look to make sure it does not clobber the first.

The test should drive the real sequence by invoking the combo box's protected methods: OnLostFocus, then OnDropDown, then OnSelectionChangeCommitted, with a change made on the scan tab in between. Two profiles are created. The scan tab change unchecks the first lstScanProf item on Astra. The test then checks the status label, that Astra.ini keeps only the section "Scan0_" among its Scan sections, and that HotBird.ini still has SatPos "0130". Separately, the exit test moves from key presses to mouse clicks.